The floating toolbar of the in-place text editor has Left, Centre and Right alignment buttons that apply formatting through a shared helper. That helper is about to take one more formatting value. The alignment buttons must keep working with it. They should change only the justification of the text being edited and leave every other formatting attribute as it is, including the new one.

Today each alignment button's click handler calls ApDinhDangSoanChu with two arguments. The first is null, and the second is a GalbeLix.Core.Entities.TextJustify value: Left, Center or Right. The null first argument probably means "leave this attribute alone", so an alignment click changes only justification. The helper is gaining a third parameter, so these calls will no longer match and need updating. I don't yet know exactly what the third value controls. I'm treating null there as "no change", the same way the first argument works.

I could give the new parameter a default so the old two-argument calls still compile. I'd rather pass null explicitly at every call site. That keeps the intent visible: an alignment click sets justification and nothing else. It also means no call site quietly depends on whatever default the helper picks. Passing a concrete value here would be wrong, because every alignment click would then overwrite the new attribute. Other callers of ApDinhDangSoanChu, such as the colour combo, still need a look to make sure they pass the right value in the new position. A test should check that clicking each alignment button changes the justification of the editing text. It should also check that the other formatting attributes, including the new one, keep the values they had before the click.